When an admin renames a user through the userUpdate mutation, the user cannot sign in under the new username, and the old name probably keeps working. After a rename, sign-in should accept the new name and reject the old one, so account changes actually take effect.

Today UserUpdate loads the user with context.Users.FindAsync, sets the username, Email, PhoneNumber and DefaultCompanyId, and then calls context.SaveChangesAsync. That writes the raw columns but never touches the normalized name and e-mail that ASP.NET Identity uses for look-ups. Sign-in finds users by the normalized name, so it probably still matches the old value and misses the new one. I could set NormalizedUserName and NormalizedEmail by hand before saving, but then I am copying Identity's normalizer logic. Instead I inject UserManager<User> and save with userManager.UpdateAsync(user), which brings the normalized fields into step as part of the update. The memory cache handling stays as it is.

UpdateAsync returns an IdentityResult rather than throwing. A duplicate or invalid name could therefore fail quietly, and that still needs a look. The test adds a user as "before@example.com" and has an admin rename it to "after@example.com". It checks that the mutation returns no errors, that the user signs in under the new name, and that signin with the old name and the original password returns success false.